Drones in a running game have no on-screen presence today. Creating, updating or removing a drone's view throws NotImplementedException, so any drone that spawns crashes the game. A drone should appear from its template's prefab, follow its model along the road, and be removable. That way drones can be played and seen like the other road entities.

Right now every method on DroneView (MakeView, Tick, Destroy) just throws NotImplementedException. Drones differ from bullets, obstacles and pickups in where the prefab comes from: the drone model's Definition holds no prefab path directly. It holds a Template id, and that id has to be looked up through GameConfigHandler.Instance.Data.GetDroneDatabaseById to reach the prefab. So MakeView resolves the template first. It returns null when the definition, the template or the prefab string is missing, or when ResourceCache.Load gives nothing back. Only then does it pull an instance from the pool with TryGetC, set Model, and call Tick(0f) so the view starts in the right place rather than at the origin for a frame.

Tick follows the same convention as the sibling views. X comes from Runner.Position and Z from Runner.Distance, with Y at 0. Destroy just destroys the game object. Callers have to be ready for a null view. A test should check the null paths and that the position matches the runner after creation.